Ixrerio.MP.CovLoss will not compile against Core.MP.Model. Its coverage and sublimit lists ask for the smart-list flags AllowSameItems, ShowRecordsTotal and DisableListContextMenu, and for a unit-of-measure list ID, and the model's enums lack all of these. Existing flag and ID values must keep their meaning.

Today the SLFlags enum in Core.MP.Model ends at ChangeColor = 0x20000000, and SmartListIDEnum jumps from XM8PriceNoteID = 37 to XM8PriceListFilterID = 40. CovLoss ORs ShowRecordsTotal and DisableListContextMenu onto its flags, so it fails to build. I could map those names onto existing bits or aliases, but that would quietly merge unrelated behaviours. Instead I add the three flags at the end, on the next free bits: 0x40000000, 0x80000000 and 0x100000000. That way no stored or combined value moves. The last bit is past 32 bits, so I need to check the enum's declared underlying type. If it is int, the flag will not compile, and any code that casts the flags to int would lose that bit.

For the unit-of-measure list I use 38, the number that 182's Core.UI.WinForms.SmartListIDEnum gives it. It sits in the unused gap, so the two enums agree. A test should check that each new flag is a distinct single bit that survives OR-ing with the existing flags, and that the unit-of-measure ID is 38.